The caption position constants ECapPosInline and ECapPosTop are initialised with redundant (int) casts on integer literals. This is noise that makes the generated-looking binding harder to read and review. They should read as plain integer constants, with their values and Register names left unchanged.

Today ECapPosInline is declared as (int) 0 and ECapPosTop as (int) 1. The literals are already int, so the cast does nothing. The compiled value and the [Register] attribute mapping to e_CapPosInline and e_CapPosTop are identical with or without it. This is purely a readability cleanup. Dropping the casts keeps them const int and keeps the values 0 and 1, so callers compiled against these constants see no change. I could also turn them into an enum, but that would change the public type and break the CaptionPositionType setter, which forwards a plain int. So I stay with literals. The doc comments stay as they are, including the note that the setter does not validate its int.

Other constant classes probably carry the same cast pattern and are tidied the same way. Each one still needs a look to confirm that every value is a plain int literal. A cast there might sit on a long or negative value and matter. A test only needs to pin that ECapPosInline equals 0 and ECapPosTop equals 1, and that the Register names are still intact.